The command parser in Program parses a run of numbers in two separate places. One helper is hard-wired to exactly two numbers and is used for `tilt`. The other copy lives inside the named-command path used by `drag NAME X Y` and `axis NAME VALUE`. The two copies already differ in style and could drift apart in how they accept numbers, and any future command that needs three or more numbers would need yet another copy. I want one shared way to parse N space-separated invariant-culture numbers. Existing commands must behave exactly as they do now.

Right now TryNumbers splits its text on spaces, allocates a two-element array, and requires exactly two parts that both parse with NumberStyles.Float under InvariantCulture. Only the `tilt` case uses it, feeding it parts[1] and parts[2]. TryNamed has its own loop. It allocates `count` floats, checks that there are at least count + 2 words, and parses the trailing `count` words with the same style and culture. So the parsing rule exists twice, and one copy only works for two values.

I'll make TryNumbers take the count as a parameter. It will allocate that many floats, fail if the part count differs, and parse each part in a loop. The `tilt` call site passes 2. TryNamed keeps its word-count guard. It then joins the last `count` words back with single spaces and hands that string to TryNumbers, instead of carrying its own loop. Joining and re-splitting looks a bit roundabout. I could add an overload that takes a string array with an offset, but that creates a second entry point again. Since the words came from a split with empty entries removed, the re-split gives back exactly those `count` tokens, so the round trip is lossless. The name is then joined from words 1 through the count before the trailing numbers, unchanged.

One small behavioural difference: on failure TryNamed now leaves numbers set to whatever TryNumbers produced, or null when the guard short-circuits, where before it was a fresh array. The callers sit behind `when` clauses and shouldn't read the value on failure, but I should check the `drag` call site too. Tests should cover `tilt` with two valid numbers, with one number, with three numbers, and with a non-numeric token. They should also cover `axis` and `drag` with multi-word names, a locale-sensitive value like "0.5", and too few words.